The property dialog has two faults. When I save a property report as PDF and the named report can't be found, the error message appears and is logged, but the code still goes on and tries to save a PDF anyway. That save is meaningless and may fail. Separately, when the TSUR parcels whose centroids lie in a property's real estates are collected, the data reader opened for each property is never released, so readers pile up across iterations. Both should behave cleanly.

In SaveReportAsPdf, MultiGenerateReports.SetReport returns false when the report is missing. The branch then shows PropertyDialogReprotNotFoundErrorMessage and logs norlavan09010msg. Control falls through to mgr.SaveAsPdf("PROPERTY_NUMBER"), so a save runs against a manager that has no valid report set. The fix is to return right after logging. Then the user sees one error and nothing is saved. I'm not wrapping SaveAsPdf in an else: an early return keeps the happy path flat, and there is nothing after the save that still has to run. The comment above the check should describe the new behaviour.

In the parcel loop, paraFID is set to curProp.FID and SelectRelationCentroidParcel.ExecuteReader() is called on every pass. The resulting DataReader is never disposed. Depending on the provider, that probably leaves cursors or connection state held open until GC. It may even break the next ExecuteReader on the same command. Wrapping the reader in a using block disposes it at the end of each pass, including when GetFeature throws partway through. This assumes DataReader implements IDisposable, which I should check. The loop body stays the same: it reads the Int64 in column 0 and adds the LM_REAL_ESTATE_TSUR feature.

For tests: with a report name that doesn't exist, SaveAsPdf must not be called and the error must be logged once. Across several properties, each reader should be disposed before the next one is opened, and the parcel list should come out the same as before.